When scan card program information is read back from a card, the package file name it reports is always derived from the program name plus a guessed extension. It should instead show the actual firmware file name stored on the card. The program number should also be handled as a real number rather than text.

Right now ProgramNameWithExtension is a computed, read-only property. It returns ProgramName followed by the extension of ProgramFilePath, or ".zip" when no path is set. That works for packages built on disk. It doesn't work for info read from a card: there is no local file path, so we end up showing an invented ".zip" name instead of the real firmware file name. I'll add a nullable backing field and a setter. When something assigns the name explicitly, that value wins. Otherwise the current derivation applies, so existing package code keeps behaving exactly as before. This is easier than putting fake paths into ProgramFilePath just to steer the extension.

Number also changes from string to int. Every place that assigns or formats Number, such as parsers, serializers and UI bindings, probably needs updating. That includes any code that relies on it being null or empty, since an int defaults to 0. The card-reading code should then fill in the new setter. Tests should cover three cases: the name falls back to ".zip" when there is no path and no override, it uses the path's extension when a path is set, and an assigned value is returned unchanged.